The recording start gate in the scene-graph capture engine is very hard to read. Its nested private class and the fields it reaches through have short names that say nothing (ddl, aeou, aeol, aeoi), so chains like aeou.aeol.aeoi._gpuRenderer hide that they just mean "the engine's GPU renderer". Anyone changing the zero-copy, CPU-readback or capability-policy logic has to decode these chains first. Please give the class and these access paths names that state their role. Recording start behaviour must not change at all; this is a readability fix only.

Today the nested private partial class ddl holds the recording start gate. RunRecordingFinalCapabilityGate first tries zero-copy setup through the engine's _rendererFactory and _gpuRenderer. It swallows a GpuOutputCapabilityException in its own handler and stores any other exception in recordingZeroCopySetupFailure. Only when no zero-copy callback was produced does it try the transformed CPU readback, whose failure overwrites the stored one. It then gathers encoder facts and calls GpuOutputCapabilityPolicy.EnsureSharedSurface at the Commit stage. The other members register an output preparation, initialize the video encoder, and compare config width and height against the engine's size. All of this reads through three opaque hops: aeou is the start-time locals, aeou.aeol holds the start arguments (it exposes videoEncoder), and aeou.aeol.aeoi is the capture engine itself, since it exposes _rendererFactory, _gpuRenderer, _compositorService, _width and _height.

The problem is not behaviour but naming. The names carry no meaning, so checking a rule like "CPU readback only runs when zero-copy produced no callback" forces the reader to track what each hop refers to. I want the names to say what the data is. I'll call the class RecordingStartGateScope, since it scopes the gate checks for one recording start. aeou becomes startLocals, because it holds mutable state set during start: recordingZeroCopyCallback, recordingSharedOutputLease, recordingTransformedReadback, recordingZeroCopySetupFailure and effectiveSettings. aeol becomes startArgs, and aeoi becomes engine.

I considered flattening the chains with local aliases at the top of each method, such as a local for the engine. That would shorten lines, but it spreads the same alias into every method and still leaves the underlying fields unreadable wherever else they are used. The ref arguments also have to keep pointing at the real fields on startLocals, so a local copy would be wrong for those. Renaming at the declaration keeps the ref semantics exactly and fixes every use at once, so I'll rename rather than alias.

The main risk is missing a rename. The ref parameters to TrySetupZeroCopy and TrySetupTransformedCpuReadback must still bind to fields on the same object, or the later null check on recordingZeroCopyCallback and the policy call would see stale values. Order, conditions and catch structure all stay as they are. That includes the overwrite of recordingZeroCopySetupFailure by the readback failure and the null check guarding the preparation registration. MatchesEngineSize and MatchesEngineSizeForOutput stay as duplicates; merging them is out of scope here.

Because the class is partial and the field names come from types declared elsewhere, the declarations of startLocals, startArgs and engine, and any other parts of this partial class, probably need a look. If only the uses change and the declarations do not, the project will not compile. A project-wide search for the old identifiers should confirm that nothing still references them, including any reflection or string-based lookups, which I'd expect not to exist but should check.

No new test is needed for a pure rename; a clean build plus the existing recording-start tests are the real check. If coverage is thin, a useful test would cover three cases. Zero-copy success must skip CPU readback. Zero-copy failure followed by readback failure must leave the readback exception as the one passed to EnsureSharedSurface. The size check must compare against the engine's _width and _height. These pin the behaviour that the new names must not disturb.